Tweaks that are not under HKEY_CLASSES_ROOT don't behave correctly. When classesroot is false, a tweak is written to the current user's registry, but the confirmation check and the removal look in the local machine hive. As a result, the checkbox never shows that such a tweak is applied, and unticking it does not remove it. Both the current and the older add/remove helpers have this problem. A tweak should be checked and removed in the same hive it was written to. The tests should also cover this path without needing administrator rights.

Both helper classes have the same two branches. When classesroot is true, they open the key under Registry.ClassesRoot. In check mode they tick the box if the key exists. Otherwise they delete the tree: for paths ending in "command" they delete the parent (preCommandRegKey in the newer class, actualRegistryPath in the older one), and for anything else the path itself. When classesroot is false, the same logic runs against Registry.LocalMachine. The creation side writes these non-classesroot tweaks under the current user, though I still want to confirm that in the creating code in both classes. So a tweak gets added in one hive and then looked up and deleted in another. The check never ticks the box, and the delete branch is never reached because OpenSubKey returns null.

I could fix this in two ways. One is to move creation to LocalMachine. That would need elevation for every per-user tweak and would change where existing installs keep their keys. The other is to point the check and delete branches at Registry.CurrentUser, which matches where keys already go and needs no extra rights. I'm taking the second option. I'll update the comments too, so the non-classesroot branch says CurrentUser and notes that this is where the key is created. That should stop the two sides from drifting apart again.

While I'm in these branches, I'll move the Close call on the opened key to right after the null test. The key is only opened to test whether it exists; nothing reads from it afterwards. At the moment the handle is released only after DeleteSubKeyTree returns. If the delete throws, the handle leaks, and the handle is open the whole time the tree under it is being deleted. Closing it first avoids both problems without changing behaviour. I'll do this in both branches of both classes so they stay symmetrical.

Some edge cases need to keep working. A missing key must leave the checkbox as it is: check mode only ever ticks, and a box that is already ticked stays ticked. For "command" paths, removal must delete the verb key above "command" and leave the "shell" level in place. A path whose parent does not exist should do nothing. None of these depend on the hive, so switching the hive object covers both.

The tests currently seed and clean up keys directly under Registry.LocalMachine. That needs elevation and no longer matches what the code does. I'll drop the LocalMachine cleanup from teardown. Instead of writing the keys by hand, I'll seed the per-user keys through AddRemoveTweak with a ticked box and classesroot set to false. That way the tests exercise the real round trip: create under CurrentUser, then check, then remove. The removal test should assert that User\Child is gone under Registry.CurrentUser and that User still exists. The confirmation test should assert that a box for the per-user key gets ticked.

The older registryAddRemove class needs the same coverage. Right now its test only runs against ClassesRoot. I'll turn it into a theory over classesroot, passing the flag through addRemoveTweak and registryConfirmationCheck, and choose either Registry.ClassesRoot or Registry.CurrentUser as the hive for the assertions. The test should check three things: the box gets ticked, the default value "run.exe" reads back from the right hive, and unticking removes shell\Old from that hive. If both hive cases pass for both classes, the mismatch is fixed.